After a swipe on the stage select screen, a plain tap (touch began and ended at the same spot, with no move) can still be read as a flick. Each touch should be judged only on its own movement, so a tap logs nothing.

The swipe test drives five gestures through one `Game` in a row and checks that the larger axis decides the flick and that a tie logs nothing. It never sends a touch without a "touch moved" step. I suspect the swipe handling keeps the previous gesture's move position or delta and does not reset it when a new touch begins. Then a tap after a swipe probably reuses the old movement and reports the old flick. The fix belongs in the touch-began handling, which should clear the per-gesture state. Checking for a stale flag at touch end would only hide the cause.

In the test I move the tie case to the front, so it runs on fresh state and not after four swipes. Then, after the "Down" swipe, I send a bare began/ended pair at 540 960 and assert an empty log. That pins down that nothing carries over between gestures.